When a performance objective is created with an empty employee id, the empty Guid is stored as-is instead of meaning "no employee". This is inconsistent with how designations handle the same input and leaves a meaningless id in the data. An empty employee id should be treated as no employee.

Right now CreatePerformanceObjective copies employeeId straight onto EmployeeId, so Guid.Empty is persisted as a real value. The doc comment even says this is deliberately unlike CreateDesignation, which maps Guid.Empty to null. I want the two factories to behave the same, so an empty Guid becomes a null EmployeeId. The conditional with a cast to Guid? assumes EmployeeId is already a nullable Guid. I'll confirm that on PerformanceObjective and in its persistence mapping before relying on it.

PerformancePillarId keeps the direct assignment, since the request is only about the employee. I'll update the summary comment so it says the behaviour now matches CreateDesignation. Callers or queries that look for Guid.Empty in EmployeeId probably need a check. A test should show that Guid.Empty gives a null EmployeeId, that a non-empty id is kept unchanged, and that the objective still starts unlocked with a CreatedDate.